The members of the conditional-format template enum have names that tell you nothing about the rule type each value encodes. Examples are Reader3, FnDo8, Brfalse and GoogleBase. The reader and writer code that maps these values to TConditionalFormatKind is hard to check, and the doc comment describing the value gaps cites the same opaque names. Each member should carry the name of the rule type it represents: cell-is, expression, color scale, top-N, the time periods, the average variants and so on. Every stored numeric value must stay exactly as it is, so files keep reading and writing identically.

The enum TCondFmtTemplate has implicit values that count on from a few explicit ones: 7, 15 and 29. The reader switches on it to set cfStartline.Kind. For example, Param sets ColorScale and PosixSemantics sets TimePeriod Today. The writer's mapping returns it: CellIs gives Reader3 and DuplicateValues gives Brfalse. The text kinds use FnDo8 both as the type code and as the check that decides whether the text sub-type byte (0 to 3) is written. These pairings are the only reliable guide to what each member means. I'll use them to pick names: CellIs, Expression, ColorScale, DataBar, IconSet, TopN, UniqueValues, ContainsText, the blanks and errors pairs, Today through ThisMonth, AboveAverage, BelowAverage, DuplicateValues, AboveOrEqualAverage and BelowOrEqualAverage.

The risk is shifting a value. I'll keep every member in its current position and keep the explicit initializers exactly where they are: UniqueValues = 7, Today = 15 and AboveOrEqualAverage = 29. That way 6, 13, 14 and 28 stay unused and BelowOrEqualAverage stays 30. Renaming in place avoids that risk. Assigning every member an explicit number would also work, but it is a larger change. I'll rewrite the summary comment and the comment on the last members so they cite the new names and the same numbers.

Every reference in the reader switch and the writer mapping has to move to the new names. That includes the four text-subtype checks, which now compare against ContainsText. A grep for the old names should come back empty afterwards. A test should assert the numeric value of each member, especially at the gaps. It should also round-trip each rule kind through write and read to confirm the kinds and text sub-types come back unchanged.